The update service class is misspelled as "UpdateSevice" in its declaration, its DI registration, a comment in the app startup, and the matching test class and helper. Please correct the spelling to "UpdateService" everywhere so the name reads correctly and is easy to search for.

Right now the app startup registers the service with AddSingleton<IUpdateService, UpdateSevice>(). The comment above the "Download" client also says UpdateSevice, where it explains that the single ProgressMessageHandler is built once so the service hears its progress events. The class itself, its constructor, the test class UpdateSeviceTests and the test subclass OpenUpdateSevice all carry the same typo. The app resolves the service through IUpdateService and the tests through OpenUpdateSevice, so the concrete name only shows up in these places. A pure rename is enough, and nothing about behaviour or registration lifetime needs to change.

The class declaration, constructor, startup registration, comment, test class and test subclass all have to change together, or the build breaks. The class is partial, so I also need to check any other partial file for the old name. I should probably rename the source and test files to match as well. Searching the solution for "Sevice" afterward should find nothing. The existing tests, which build the service the same way the app does, should still compile and pass after the rename. No new test is needed.